The bull summary control crashes when some calving records have no bull assigned. Records without a bull should still show up, grouped under a "(Sin Toro)" label with their totals and list of calvings, not break the whole panel.

As the code stands, each summary entry takes its bull's display name from vm.Find(x => x.ToroId == toro).ToroS. When no record matches, Find returns null and reading ToroS throws. Then the per-group list filters with v.ToroId == ToroId. ToroId on the records is probably nullable, and the group key for records with no bull probably comes out as 0. If so, records with a null ToroId never equal that key, and their group shows an empty list. A null match should fall back to the label "(Sin Toro)". The filter should treat a null ToroId as 0 so those records land in the no-bull group.

I could filter out null-bull records up front, but that would hide calvings the user wants counted. So I keep them and give them a group. I need to check how the totals and grouping key get built. If they use something other than 0 for null, the coalesce has to use that same value. The ToList that runs the filter before the loop moves on stays as it is. A test should mix records with and without a bull. It should check that the control builds without throwing, that a "(Sin Toro)" entry appears, and that its list holds exactly the records with no bull.